The control panel fails while loading user settings when some values are missing. If the debug log filename is not configured in the registry, or the user's Description setting is absent or lacks the "name;organisation" separator, loading throws instead of completing. Users on fresh or partially configured installs should still get a working panel. The log directory should simply be left unset, and the user and organisation names should come back empty rather than crashing.

Right now LogFilesDir is built by expanding environment variables in the Debug/Filename value and passing the result to Path.GetDirectoryName. The query is given String.Empty as its default, but it could probably still return null. Expanding null throws. An empty string also goes to GetDirectoryName, which on older frameworks throws as well. The Description handling is worse. LoadUserSetting is called with a null default, so a missing value gives null, and calling Split on it throws. Even with a value present, a string that has no semicolon makes Split(';')[1] index past the end of the array.

For the log path, I coalesce the query result to String.Empty before expanding it. If the expanded name is empty I set LogFilesDir to null; otherwise I call GetDirectoryName as before, so the existing comment about expanding variables first still holds. For the description, I coalesce to String.Empty, split once instead of twice, and take the second part only when Length > 1. Otherwise OrganisationName falls back to String.Empty. Splitting an empty string yields a single empty element, so UserName safely becomes empty. Extra parts beyond the second are ignored, as they were before.

Callers that read LogFilesDir probably need a look to confirm they cope with null. A test should cover a missing Filename, an empty Filename, a Description without a semicolon, a null Description, and a normal "Name;Org" value.